A PicoProg adapter that is unplugged and plugged back in should come back as the same device, not a fresh duplicate entry. Also, a blank adapter whose firmware file is missing should not keep the other attached adapters off the device list.

When a device goes away, DeviceManager zombifies it and removes it from Devices. The matching loops in AddPicoProgDevices and AddPicoProgLiteDevices only walk Devices, so a returning adapter's path never meets its zombie. The comments promise a revival with the new handle, but that cannot happen, and a new proxy gets added instead. The fix is for the base class to keep removed devices in a Zombies list, and for both loops to search Devices.Concat(Zombies). The base's finally block then moves any zombie that is no longer IsZombie back into Devices. I keep the revival bookkeeping in the base class so that each add routine only revives, rather than having each one touch Devices itself.

AddNewDevices currently calls InitBlankPicoProgDevices first. That call throws when the firmware file is missing, so neither add routine runs. Moving it last lets the other adapters be listed first. Because the move-back sits in a finally, revivals still land even when the blank step throws. A test should check two things. A replugged adapter should return as the same object with no duplicate. With no firmware path set, the already attached adapters should still appear.